The range check that runs on the range timer touches the form's controls and can show a message box, but today its ticks arrive on thread-pool threads. Controls such as the start/stop button then change off the UI thread. The check should run on the form's thread.

rangeTimer is a System.Timers.Timer, so with no SynchronizingObject its Elapsed handler runs on a pool thread. The handler stops the timer, works through the range check, changes the form's controls (the Start/Stop button's enabled state, for one) and may block on a modal message box before starting the timer again. All of that is UI work happening off the UI thread. The existing comment justifies stopping the timer by pointing to overlapping pool-thread ticks.

I'll set rangeTimer.SynchronizingObject to mForm where the timer is started, so ticks are marshalled onto the form's thread. That is simpler than wrapping each control access in Invoke. Stopping the timer during the check is still needed, but for a new reason. While the message box is up, its modal message loop would run further ticks, so I'll rewrite that comment to say so. A test should hook the button's EnabledChanged event during a low-range check and assert it is never raised while InvokeRequired is true.